When a till no longer has the payment type that a saved sale was paid with, reading back the last sale in a cart has to keep working. It should return the sale with its payment line intact and the payment name left empty, instead of failing or dropping the sale. Staff need to see and reprint past sales after a payment type has been removed from the till.

GetLastSaleInCart on SaleRepositryAccess reads back a sale that SaveSalesAsync has stored. The payment lines probably pick up their display name from the till's Payment table. If that row has been deleted, the read may throw, or it may drop the payment line, and then the result carries an InternalException. The behaviour I want is a lenient read: the sale still comes back, and the payment has no name.

The only change is a test in this file. It pins down that behaviour. The test opens a till and builds a two-line bill and a sale. It saves the sale without pushing it to the server, then deletes Payment with id 1 straight through till.Connection. I am assuming 1 is the id of the payment type the bill uses, and I should confirm that in the fixture. The test asserts three things: there is no InternalException, the ClientUID is the same as the saved sale's, and there is exactly one payment and its PaymentName is null. If the repository does not already pass this, its join or lookup still needs a look.